In the access-check code, local names like `obj` and `permission` are vague. `permission` is a bool that says whether the user can reach the URL, yet it reads like a permission value. The names should say what each local holds, to make this access logic easier to review. Behaviour must not change.

Right now the method asks `targetWeb.GetObject(url)` for an object and stores it in `obj`. It tests that object against `SPSecurableObject`, and then against `SPFile` or `SPFolder`, to fill `permissions`. It passes `permissions` to `IsSufficientForAccess`, stores the result in a bool called `permission`, logs through `LoggingService` when access is missing, and returns that bool. Beside the `permissions` variable, a bool named `permission` invites confusion between the two. `obj` says nothing about where the value came from. I am renaming them to `targetObject` and `hasAccess`. The other choice is to restructure the code, for example with pattern matching instead of `is` followed by `as`. I'm leaving that alone so the change stays a pure rename. Other places in the project get the same kind of local-name cleanup.

These are method locals, so nothing outside the method depends on their names. The type checks, the order of the branches, the log message text and the returned value all stay as they are. No new test is needed. The existing access-check behaviour should still pass unchanged, including the null case, the case where the object is neither securable nor a file or folder, and the logging when access is denied.